On list pages, the ribbon's buttons (New, Show, Delete, Refresh, Excel and CSV export, Print, History) do not act through the page's view model's commands. Clicking them should run the same commands the base view model already exposes, so behaviour is consistent and testable without the UI.

This helper wires a list page's ribbon. Today it maps function keys to ribbon buttons, such as F5 to btnRefresh and F11 to BtnPrint, and hooks a tunnelling preview key handler so F-keys reach the shortcut before the grid takes them. What it does not do is bind the buttons' Command properties. So a click does not probably reach the view model's RibbonNewCommand, RibbonDeleteCommand and the rest. The tests drive those commands directly and expect the UI to match. I am assigning each button's Command to the base view model's command, with btnRefresh going to LoadCommand. I do this here, once for every list page, rather than in each page's XAML. A sibling helper for form pages gets the same treatment for New, Delete, Edit, Cancel, Save and Print.

Because the key shortcut targets the button, binding the command gives the key its behaviour too. CanExecute then controls the enabled state, which the key handler should respect. A test should check that the commands run their actions, for example that Delete on a selected row returns the expected message.